Every web service call decrypts and parses its response by hand. When the server sends back something unexpected, such as an empty or unreadable reply, the ticket lookup can fail badly. I want all calls to turn a reply into JSON the same way, so that a bad reply ends up in one predictable result.

Today `obtenerBoletos` passes the `impresionWeb` result straight into `Cifrar.Desencriptar_AES` and then `JsonConvert.DeserializeObject`, and casts the result to a `JObject`. The login form, `LlenarLugares` and `accesarAEvento` repeat the same inline chain. If decryption or parsing fails, the failure probably surfaces as an exception from deep inside that chain, not as the `Nothing` that the caller already checks for. Copying the chain into every call site also invites drift. I'll send each reply through one shared helper, `strRespuestatoJson`, that takes the raw string. Hardening each call site separately would repeat the same guard several times.

The `IsNot Nothing` check in `obtenerBoletos` stays, so a failed conversion leaves `Boletos` unset and the `codigo = "0"` condition still gates it. `LlenarLugares` reads `Resultado("codigo")` with no `Nothing` check, so that path still needs a look. Tests should pin down two things: a valid encrypted reply parses to the same object as before, and a garbled or empty reply gives the outcome the helper defines without the caller crashing.